The server database class backs its WatchdogMessage and backup events with fields whose names are meaningless character strings. The backup, shrink, clear, import and restart methods also notify listeners through a set of Notify-prefixed helpers that are named differently from the helpers used elsewhere in the server. This makes the event plumbing hard to read, search and review. I want meaningful field names and consistent notification helper names, like those in the neighbouring server files. Subscription, unsubscription and notification must behave exactly as they do now.

Today the watchdog event's add and remove accessors read a field called rdVk7NqOaI. They build a new delegate with Delegate.Combine or Delegate.Remove and publish it with Interlocked.CompareExchange, looping until the value they read is still the one in the field. The backup event does the same against bJpk9P6JJQ. The raiser copies rdVk7NqOaI into a local before the null check, so a concurrent remove cannot null it between the check and the call. Nothing in these names says what the fields hold, and it is unclear why they were called that. Someone reading the CompareExchange loops has to match opaque tokens to work out which event is being touched.

The fix is a plain rename: m_watchdogEvent and m_backupEvent. I keep the explicit lock-free accessors rather than collapsing them into field-like events. Field-like events would compile to something similar, but rewriting the accessors changes more than a rename and makes the review harder. The loops, the local-copy read in the raiser and the comments about lost handlers stay as they are. Only the identifier inside them changes. The sibling files get the same treatment: m_importEvent, m_entitiesChanged and firmwareUpdateHandler. Keeping the m_ prefix keeps this file consistent with most of them.

The second part concerns the database operations. BackupNow, ShrinkNow, ClearEventsNow, ImportNow, ClearNow, ImportEarlierDBAS525, ImportEarlierDBAxTraxNG and RestartServer each call BaseDB<BackupDB>.Instance and then a Notify-named helper. I switch these calls to the Raise-named helpers: RaiseImportBackground, RaiseShrink, RaiseClearEvents, RaiseImport, RaiseClear, RaiseImportOld, RaiseImportEarlier and RaiseRestart. The mapping is not obvious from the names alone. The backup path and file prefix go to RaiseImportBackground, and ImportEarlierDBAS525 goes to RaiseImportOld. So I still need to look at each helper's definition in the rest of the partial class. Each one must forward the same arguments to the same listeners as the helper it replaces. Every old Notify* definition also has to be renamed or removed so nothing dangles.

The order of operations must not move. Each notification sits inside the try, after the database call returns. So a throwing backup, shrink, clear or import still produces no notification, and the catch only logs. ClearNow still calls the clear and the notification only when Started is true. RestartServer still skips EnsureReadyAndTrack, because ClearNow can call it before the server has started.

Other things may need touching. Any code that reads these fields by name through reflection or serialization would break silently, so I want to search for the old strings. That is probably nothing, but it is cheap to confirm. Other partial parts of ServerDatabase may reference the old field names, and those need the same update or the build fails. The neighbouring files also drop unused using directives, and one drops a LicenseProvider attribute. That is their concern, but the whole project has to compile together.

For tests, nothing here should change observable behaviour, so the tests pin that down. Subscribing two handlers to the watchdog and backup events from parallel threads must leave both in the invocation list. Removing a handler that was never added must leave the list unchanged. Raising with no subscribers must not throw. For each database operation, a stubbed BackupDB that succeeds should produce exactly one notification with the same arguments passed in. A stub that throws should produce none. ClearNow with Started false should not send the clear notification.